The test scene builder has a helper called Camera() that sets up the "MainCamera" object. That name clashes visually with Unity's Camera type, which the helper itself adds as a component. It should be renamed to match the object and tag it creates, with no change in behaviour.

Scene.Camera() looks up this["MainCamera"], tags it "MainCamera", adds a Camera component and returns the object. Inside the same method, AddComponent<Camera>() refers to the Unity type while the enclosing method has the same name. That is confusing to read and may depend on subtle name-lookup rules. Naming the helper after what it produces, the main camera object, removes the overlap and makes calls like s.MainCamera().AddComponent<TimeController>() say what they mean. I prefer this to qualifying the component as UnityEngine.Camera, because that would leave callers with a method name that reads like a type.

The body stays exactly as it is. Only the name changes. Every caller has to move to the new name. Inside Scene, that means LevelMenu and the level builder that adds targetDetection, GameDialogs and TimeController. The test classes ForkliftTests, MenuTests and LevelTests also call it. Anything else in the project that uses Camera() on a Scene still needs a look. No new test is needed. The existing suites compiling and passing against MainCamera() is what pins the rename down.